The colour API used across the annotation classes has names that say nothing about what the members do. `HideQueue` returns a colour's component values, `EnableClient` copies those components into a buffer and returns how many it wrote, and `ColorSpace.TogglePlugin` gives the colour space name used in content streams. Anyone reading appearance-stream code has to look up each call to learn what it does. These members should have descriptive names that match their behaviour, and every caller in the annotation code should use the new names. Behaviour and output must stay exactly the same.

In this file the colour members are used in two ways. The setters for properties such as `InteriorColor` check that a colour is Gray, RGB or CMYK, read `value.HideQueue` as a `double[]` and wrap it in a `PdfCosArray` under `PdfNames.C`. The appearance code does two things with a colour. It writes the colour space name through `WriteStrokeColorSpace` or `WriteFillColorSpace`, passing `ColorSpace.TogglePlugin`. It then calls `EnableClient(this.doubleBuffer, 0)` and passes the returned count, stored in `colorPrecision`, on to `WriteStrokeColor` or `WriteFillColor`. There is also a fill-colour string builder that switches on the length of the component array. The names hide all of this, so the fix is to rename rather than wrap.

I'm renaming `HideQueue` to `ComponentArray`, `EnableClient` to `GetComponents`, and `TogglePlugin` to `ContentStreamName`. I considered adding well-named aliases and keeping the old members. That would leave two names for each operation, and the odd names would keep spreading. Renaming them on `PdfColor` and the colour space type, and updating every call site in one pass, keeps the API honest. Signatures stay the same: `GetComponents` still takes a buffer and an offset and returns an int. The local variable named `colorPrecision` is probably better read as a component count, but I'm leaving locals alone for this change.

Several other annotation classes use the same members and need the same edits. These include the stamp, text markup, line, square and circle style annotations, some of which call `WriteDeviceColor`. The remaining callers, and any public docs for the old names, still need a search before this is done. Since nothing should behave differently, tests should check that generated appearance streams and the `/C` and `/IC` arrays come out byte-identical for Gray, RGB and CMYK colours. They should also check that the rejection path for other colour spaces still throws with the same messages.